A tile's state (empty, intact, partial) is written in two ways across the decal code. The builder and placement code assign and test bare numbers 0, 1 and 2, and the `Drawn`/`DrawnFull` helpers compare against `1` and `> 0`. The mesh and outline emitter compares against the fully qualified `TileBuilder.State` names. Because of this mix, a reader has to remember which number means which state, and the two styles can drift apart. Every read and write of a tile's state should use the same named values, and tile emission and outline behaviour must stay exactly as it is.

In the emitter, every state test is written against `TileBuilder.State`. This covers the partial-tile count in the result, the `intact` flag that decides whether a tile fans from a corner or from its centre, the prism-wall and joint-face handling for partial tiles, the `Partial` field in `TileOutline`, and the choice between a tile's own outline and a convex hull for intact tiles. Elsewhere the same field is set to `0`, `1` or `2` and compared with `> 0`, `!= 0` and `!= 2`. The mapping the rest of the code relies on is 0 for empty, 1 for intact and 2 for partial. `DrawnFull` means state 1 and not lost, and `Drawn` means any state above 0 and not lost.

I want a single spelling everywhere, using the named states. In the builder, placement, strip-face and regrow code, each literal becomes its name. The `> 0` tests in `Regrow`, in the placement loop and in `Drawn` become `> State.Empty`, which keeps the ordering those checks depend on. That only works if the named value for empty stays below those for intact and partial. I will check the enum's underlying values, because putting intact or partial below empty would silently change which tiles get placed or drawn. Inside the nested tile class I keep the `TileBuilder.State` qualification, since there the bare name `State` would probably refer to the property itself.

In the emitter I drop the `TileBuilder.` prefix so the comparisons read the same way as in the builder code. Before doing that I need to confirm that the plain name `State` resolves to the same enum in this file, and is not an ambiguous or different symbol. The meaning of each test here stays the same: partial tiles still get their copied `Halves` plus prism planes, and intact tiles still keep their own outline when they have at least three points. The only alternative would be to keep the full qualification in this file too. That works, but it leaves this file visibly different from its callers for no benefit.

Tests should pin behaviour, not syntax. For a fixed seed and input, the builder should produce the same tile count, partial count and covered area as before. `Drawn` and `DrawnFull` should give the same answers for tiles that are empty, intact, partial, and lost. Tiles dropped by `OnStripFace` or by the minimum-area cut should still end up empty and never be placed. Intact tiles should keep their own outline, while partial ones still get hulls and prism walls.